In the file-transfer receive code, the loop that decides whether a tried file still needs its own "not saved" event uses a local called `flag`. The name says nothing about what it means, which makes the duplicate-report logic hard to read. It should be renamed to say what it records, with behaviour unchanged.

For each tried file, the code joins the file name to `result.SaveFolderPath`. It then compares that path, ignoring case, against every entry in `savedFiles`, and compares the bare name against `result.RecvFailureFileNames`. Either match sets `flag` to true. Only when it stays false is a `FileTransferFileSavedEventArgs` built with `FullName` null. So the local actually means "this file was already reported, as saved or as a receive failure," and `alreadyReported` says exactly that. It also matches the comment above the event, which talks about each file being reported once.

This is a pure rename. The comparisons, the `break`s, the `== false` test and the event fields all stay as they are. No test should change behaviour. A matching rename of a vague `obj` to `sheet` in the Excel page-setup loop goes with this.